Our UI tests read on-screen labels by spelling out the whole chain each time: find the object by name, fetch its TextMeshProUGUI component, and read its text. This boilerplate is copied across many test files. A couple of classes have their own private one-line shortcut for it, but those copies are not shared. The asserts are long and hard to scan, and the same logic sits in many places. Every test class should be able to read a label's text by name in one short, shared way, so the intent of each assert is plain.

Right now, whenever a test checks a label, it calls Play.Find with the object name, asks for the TMPro.TextMeshProUGUI component, and reads .text. In this file that happens for the reward title, the popup name, the Total HP, DEF and ATA stats, and the combo name and bonus lines. A lot of it is repeated almost word for word, such as the Total HP check, which appears several times. Other test files do the same thing. Two of them already wrote their own shortcut. ScoreTests has a private static Text(string) helper. The title-screen statistics test has a local function, also called Text, defined inline just before it maps a list of label names through it.

The real issue is that the helper lives in the wrong place. Each class either copies the long form or defines its own private version, so there is no single definition. I want one protected static Text(string name) on the shared Game base class that the test classes derive from. It would sit beside the other small accessors already there, like Enemies, Player and Music. It returns Play.Find(name).GetComponent<TMPro.TextMeshProUGUI>().text, exactly what the scattered copies do, so no assert changes its meaning.

I could instead leave each class to define its own helper, or turn the local function into a class member wherever it is used. That still leaves duplicates that could drift apart. The base class already exists for this sort of shared test helper, so it is the obvious home. I'm keeping the name Text because the existing helpers already use it, so call sites that use it, including the method-group use in .Select(Text), keep working unchanged.

Once the base member exists, the copies have to go. ScoreTests' private static Text is no longer needed and would hide the inherited member. The local function in the statistics test would also shadow it, so I remove it and let .Select(Text) bind to the base member. Then I replace the long form with Text(...) at each text-reading assert: in this file, in the title-screen tests (difficulty description, class name and HP, language text), and in the battle test that checks the strike popup text. Further test files probably have the same pattern and need the same sweep, and I should check them.

One thing to watch: not every Play.Find call reads text. In this file, one assert reads the .color of the Total ATA label and compares it to Color.yellow. That must keep its full Play.Find form, because Text only returns the string. The same applies to the Image sprite checks for Logo and Mute in the title-screen test. The helper also behaves the same as before when something is missing: a missing object or component still fails the test with an exception, just as the inline version did.

This is a test-only refactor, so the proof is that the existing tests still compile and keep asserting the same strings, such as "CHOOSE YOUR FIRST ITEM", "35/35" and the combo bonus sprite text. No new test is needed. What matters is that every converted assert compares against the same label name and expected value as before, and that nothing still refers to a removed private helper.